The wave-ratio ranking in GameRanking is hard to read. Every comparison multiplies the clears-to-missed ratio by 1f, which suggests integer division is being dodged. But both counts are already floats, so the multiplication does nothing and misleads readers. I want these expressions cleaned up so they read as the plain ratio they are. Ranking results must stay exactly the same: 3 clears over 2 missed is still 1.5 and still earns the top bonus. Similar no-op casts elsewhere should go in the same cleanup.

Today the debug log and each branch of the ranking compute `1f * (gameWaveClears / gameWaveMissed)`. The parentheses mean the division happens first, so the `1f *` could never rescue an integer division anyway. It only matters whether the operands are floats. The comment above the block says both wave counts are floats, so the factor is dead weight. It also tells a reader the opposite of the truth: that the fields are integers. I still need to check the field types in DataManager before relying on that comment. If both fields were ints, dropping the factor would not change the result, but it would mean the comment is wrong and the ratio is already truncated.

I am dropping the multiplication rather than pulling the ratio into a local variable. That keeps the edit minimal and the branch structure and thresholds untouched: at least 1.5 gives 90, at least 1 and under 1.5 gives 70, at least 0.5 and under 1 gives 60, at least 0 and under 0.5 gives 50. The `gameWaveMissed != 0` guard stays as it is, so zero misses still skips the division. The same pass removes similar no-op conversions elsewhere. One is the `(Vector2)` cast on the bullet and enemy velocity assignments. Another is the inner `(int)` on the already-int upgrade prices before adding a float step. Each should compile and behave the same.

A test should pin the bands at their edges. Clears of 3 and misses of 2 should add 90. Equal counts should add 70. A ratio of exactly 0.5 should add 60. Zero clears with some misses should add 50. These confirm the cleanup does not change any ranking outcome.